Setting the include columns for a sub-query whose name starts with '#' fails or reads the wrong settings, because the function looks up the include list under the sub-query's own key. Sub-queries should use their parent collection's include list, like other queries.

Right now set_icl_col builds skey as SKEY plus the full path and reads the "incl" value from that key through mreg.get_sval. The comment on that line already notes that '#' needs cleaning. A sub-query's key has no "incl" of its own, because the include list lives on the parent collection's key. So for '#' names the lookup finds nothing useful, and the Split on incl that follows works with the wrong data.

I handle this inside set_icl_col itself instead of asking every caller to pass a cleaned path. When name[0] is '#', I split full on '#', take the first segment and drop its last character, which is probably the separator before the '#'. That gives the parent collection's key. This reuses the cde array before it is reassigned from incl, so nothing else has to change. name[0] assumes name is not empty. A test should check that a '#' sub-query gets the same columns as its parent collection, and that names without '#' still behave as before.